The item provider's SmartObject-to-designer type mapping no longer compiles. It refers to PropertyType.AutoNumber and PropertyType.XML, but the SmartObject client's PropertyType enum names these members Autonumber and Xml. Autonumber and XML properties should again map to the designer's autoNumber and xml item types.

The switch over PropertyType sets sObjPropTypes to a SmartObjectItemTypes value for each case. Two of the case labels use member names that the PropertyType enum from SourceCode.SmartObjects.Client spells differently: it has Autonumber and Xml, not AutoNumber and XML. The other labels, such as AutoGuid, Date, Time and YesNo, already match. Elsewhere the code is moving to the same client enum and its spellings, and it drops the using for ObjectModel.Core.PropertyType. So the fix is to rename these two labels and keep the targets, SmartObjectItemTypes.autoNumber and SmartObjectItemTypes.xml, exactly as they are.

I prefer renaming the labels to adding an alias or a local enum. This way the mapping stays tied to the client type that callers actually pass in. A test should check that FromSmartObjectPropertyType maps PropertyType.Autonumber to autoNumber and PropertyType.Xml to xml. Other switches over PropertyType probably still need a look for the same kind of naming mismatch.